Some local variable names in the OffHours add-in are misleading and make the send-now logic hard to follow. The default calendar folder path variable has a misspelled name. The two values read before and after clearing a message's deferral have names that say "deferred time", but they actually hold the add-in's own marker property. The confirmation prompt's message variable has a stray number in its name. The names should be corrected so they match what they hold. Nothing the user sees should change: the same prompts, the same error text and the same send-now behaviour.

The add-in keeps the default calendar's path in a field spelled sDefaultCalenarFolderPath. It starts as "Calendar" and becomes the real FolderPath once the calendar folder is found. Its only visible use is the "Cannot create folder" error message, which joins it with OffHoursCalendarFolderName. The missing "d" is only a spelling slip, but it makes the field hard to search for and looks careless next to the other names. I'll rename it to sDefaultCalendarFolderPath wherever it is used. That covers the declaration, the assignment from oCalFolder.FolderPath and the error message.

The bigger problem is in the send-now path. Before prompting, the code saves Mail.DeferredDeliveryTime in dtDeferredDeliveryTime. It then reads the MAPI property 0x6555001E through the PropertyAccessor into sOldDefTimeValue. That property is not a time at all. It is the marker the add-in writes with the value sPropValue, "HandledByOffHoursAddin", and its presence tells ItemSend to let the item through. After clearing the deferral, the code reads the same property again into sNewDefTimeValue and writes the marker only if that value is null. On a failed Send it deletes the marker only if sOldDefTimeValue was null. With "DefTime" in those names, a reader would think the code compares deferral timestamps, when it is really checking whether the marker exists. The nearby comments already describe a marker, so the names contradict them. Renaming the two to sOldPropValue and sNewPropValue fits the sPropValue constant the add-in writes to that property.

The prompt text variable sMsg3 gets its "3" dropped and becomes sMsg. The number carries no meaning here. Nothing else with a 3 suffix appears around it.

I'm choosing plain renames over anything larger on purpose. I could pull the repeated proptag string into a constant, or wrap the marker read in a helper. That would touch more lines and mix behaviour-neutral cleanup with structural change. Here I only want the names to read correctly. Every comparison, call and string literal stays exactly as it is. The null checks, the GetProperty, SetProperty and DeleteProperty calls, and the MessageBox arguments remain byte-for-byte the same apart from the identifiers.

The main risk with renames in C# is a name collision. A local in a nested block cannot reuse a name that is already declared in an enclosing scope, so I need to check the enclosing method for any existing sMsg, sOldPropValue or sNewPropValue. The error message near the calendar code uses a different local, msg, so it doesn't clash. I also need to search the whole project for any other reference to the old field name, in case it is read somewhere outside these spots. The old names used in these hunks are all local variables apart from the field, so nothing outside this file should refer to them. Still, a full build is the real check.

Nothing about behaviour should change, so a test should confirm that. It should check that the project compiles, that the "Cannot create folder" message still shows the calendar path followed by the folder name, and that the send-now flow behaves as before. Confirming should still clear the deferral and set the marker when it is missing. Declining should abort. A failed Send should restore the original deferral time and delete the marker only when it was absent beforehand.